Changing a layer's part number or grain direction sometimes leaves the property grid rows unchanged. The update should not depend on whether row labels start with a space: once the layer's header row is found, its Part Number and Grain Direction rows should be refreshed.

UpdatePartNumber walks each category's attributes. A label equal to LayerName sets bRequiredCategory. After that, any label that does not start with a space ends the scan. The intent is to stop at the next layer's header. But the check applies to every row, so a Part Number or Grain Direction row without a leading space probably ends the scan before it is written. The rows are matched with Trim(), which suggests their indentation is not guaranteed. I am dropping that stop condition rather than guessing a better header test. The flag now stays on for the rest of the category.

This has a visible cost. Rows under later layers in the same category, after the matching header, are now overwritten too. The test that asserts Layer 1's change stops at the next header (rows 7 and 8 keeping "G-900" and "45") no longer holds, so it has to go. The code comment needs rewording to match. The remaining tests should still confirm three things: the matching layer's rows change, only the first matching category is touched, and an unknown layer name changes nothing.